After logon, the user's plain password stays in session state. It stays there only so that later requests can impersonate the user again from domain, user name and password. It should no longer be kept once logon is done. Pages should impersonate the user from what the logon already established.

Separately, when work done while impersonating throws, the thread can stay impersonated. The rest of the request then runs as the wrong account. Impersonation should always be reverted, whatever happens inside.

Today the logon path puts `strPassword` into `Session["password"]`. It then builds the user profile inside `objAutherntic.Impersonate(domainName, userNametemp, password)`. The detail page and the temp-folder cleanup do the same kind of call, read back from session. In every case `Undo()` is a plain statement after the protected work. So an exception from `PSWSUserProfile`, `Directory.CreateDirectory` or similar skips it. In the earlier block, the `Undo()` also sits after a catch that only swallows `ThreadAbortException`. Any other exception type leaves that block without reverting.

The authenticator already holds a `WindowsIdentity` from the logon. I'd rather keep that identity and impersonate with it than keep a secret only to log on again on every request. So I give the authenticator an `Impersonate(WindowsIdentity)` overload that calls `windowsIdentity.Impersonate()` and returns false on failure, the same as the existing method. Every caller then reads `(WindowsIdentity)Session["_Authenticator"]` and wraps its work in try/finally with `Undo()` in the finally. I drop the `Session["password"]` assignment.

I still need to check where `Session["_Authenticator"]` is filled at logon. It must be set before the profile block runs, or the cast gives null and impersonation fails. The detail page should also treat a missing `_PSWSUserProfile` as an expired session, since it depends on that profile. I should search the project for any remaining reads of `Session["password"]`. A test should log in and open the detail page, to show that impersonated work still runs with no stored password.